Checking a device for newer firmware reads the device version twice: once for the message and again inside the firmware lookup. The lookup should work from a version the caller already has, so tests can drive it directly. A newer-SelriNo notice should also be shown through a dedicated path instead of a plain positive feedback line.

Right now the firmware check handler calls FirmwareUtility.ToVersion(device.GetDeviceVersion()) to build deviceVersion, then passes the whole BuddyDevice to FindNewerFirmware. That method calls ToVersion(device.GetDeviceVersion()) again just to compare against the newest file. So the device is queried twice, and the lookup is tied to hardware even though all it needs is a Version. I am changing FindNewerFirmware to take a Version and pass deviceVersion through. The comparison stays the same: it returns null when there are no firmware files or when the newest is less than or equal to the device version, so an equal version still counts as up to date. The doc comment should now speak of the device's firmware version.

Every caller has to change. In the tests, the update test can reuse `before`, and after flashing it can read the version once into `after`, assert it is 7.8.9, and then assert that no newer firmware is found. The test with a lower local firmware has to convert the device version first. Separately, the branch for a newer program version currently only calls FeedbackUtil.Positive with a one-line message. I am moving that into a ShowNewerVersion(version) helper so that this notice is handled in one place. What the helper shows probably still needs a look.